The level unlocker scripts each build a local `win` flag set to true in `OnGUI`, then compare every boolean against it: `zaman.isFinished == win`, `lvl8_3yildiz == win`, and so on. This is noise that makes simple checks read as if they meant something more. Clean up the Level 8 unlocker, and its sibling level scripts, so the conditions read as plain boolean tests without changing behavior.

In `OnGUI` the Level 8 unlocker declares `bool win = true` and uses it only as the right-hand side of equality checks. One is on `zaman.isFinished`. Three are on the star-grade flags `lvl8_3yildiz`, `lvl8_2yildiz` and `lvl8_1yildiz`, each of which gates a `GUI.Button` at the same screen-relative rectangle. Comparing a bool to a constant `true` is the same as testing the bool directly, so the local adds nothing and suggests some meaning that isn't there. I'll test each flag directly and drop the local.

I'm deliberately not restructuring anything else. The `ZamanYildiz` computation, the button rectangles, the `Time.timeScale = 1` reset and the branch bodies stay as they are. The three grade checks stay as separate `if` statements rather than becoming an else-if chain, because that would be a behavioral decision and not a cleanup. The same pattern appears in the Level 4, 5, 6, 7 and 9 unlockers, so I'll apply the identical edit there for consistency. Other level scripts probably carry it too and still need a look. There are no edge cases, since none of these are nullable bools. A quick check should confirm that finishing the level still shows exactly the same button for each grade.